The two warnings in the GVoice room-rejoin path (the "CurrentRoom!=null" one and the "joinRoomCount=" one) are hard-wired to Unity's logger. They should go through the same `Debug` the rest of this code uses, so voice-chat logs stay consistent and are handled like other output.

When `manager` is non-null and `manager.CurrentRoom` is not empty, the code warns with the current room name and calls `QuitRoom`. Then, if `Game.Client.SceneController.CurrentScene` is `SceneType.Game`, it either starts the `ReJoinRoom(room)` coroutine on `instance` or warns with `joinRoomCount` and resets the counter to 0. Both warnings call `UnityEngine.Debug.LogWarning` fully qualified. That forces them to Unity's logger no matter which `Debug` the rest of the file resolves to, so they can skip whatever filtering or routing the project applies elsewhere.

I'll drop the qualifier on these two calls and leave everything else as is: the message text, the quit, the scene check, the coroutine start and the reset. Before that, I need to check the file's usings and the `VoiceChat` namespace to see what a bare `Debug` resolves to. If both `UnityEngine` and `System.Diagnostics` are imported, `Debug` becomes ambiguous and the file fails to compile. It also has to offer `LogWarning` with a string argument. To test it, the file should compile, and a rejoin attempt while a room is still set should log both messages with the same text as before, in the same place as the project's other logs.